The new-player guide stalls inside levels. Several guide steps are meant to move on once something appears in the fight: the first guided level should start talking as soon as its first enemies are out, later waves of that level should bring the medkit and arrow steps, the sniper, prop, assassinate and support tutorial levels should begin when their enemies show, and the helicopter step should turn the camera to the guide's helicopter when it arrives. Today none of this happens, so the talk never appears and a new player is left stuck. These steps should advance at the right moments.

Today the wave routine in EnemyManager calls spawner.CreateEnemies for the current wave and bumps GameConst.waveIndex, and LoadEnemy just creates the prefab under ENEMIES_PATH. Neither tells GuideManager anything. The guide steps that wait on enemies being out (TALK_STUDY, the START_* steps, BLOOD, ARROW, HELICOPTER_SHOW) therefore never get their StepContinue and the guide sits there. This manager is where waves and single enemies come into being, so I hook in here rather than have the guide poll the scene.

After a wave is created I call GuideManager.StepContinue when either a guided level is starting or this is one of the guide waves. A level start means the guide is in TALK_STUDY, or in START_SNIPER, START_PROP, START_ASSASSINATE or START_SUPPORT while GameConst.levelID matches that tutorial's scene index, so a stray step on the wrong level does nothing. For the guide waves I compare waveIndex - 1, the wave just made, since the index has already been bumped: WAVE_INDEX2 with BLOOD, WAVE_INDEX3 with ARROW. I also require !IsGuiding() so a wave can't advance a step while a talk is still up. In LoadEnemy, when the type is ENEMY_TYPE_BOSS3_GUIDE and the step is HELICOPTER_SHOW, I hand the model's Model/CameraSoloTarget child to GuideManager.SetSoloTarget before continuing, so the camera has a target when the talk begins. That path lookup assumes the prefab has the child, which is worth checking.

Other waiting steps belong elsewhere: the sniper gift closes on the hint's OK button, and the steps waiting for a level to end go on when the menu is back. A test should play the first level from the guide and check that in TALK_STUDY the talk is hidden at first, then appears with sprite "Talk_" + TALK_STUDY while the single enemy is alive and Time.timeScale is 0.